In the tutorial page switcher, the last indicator bar never lights up or fades while the user swipes onto or away from the final page. The first bar behaves correctly. All seven bars should track the current page so the progress indicator stays accurate.

The comment says there are seven bars, indices 0 to 6. Every upper bound on `balken` is one too tight, though. `currSite < 6` skips index 6 when the current bar is highlighted during the fade and again when it is set to white at the end. `currSite < 5` blocks lighting bar 6 as the next bar when `delta > 0`. The `currSite > 0 && currSite < 6` check in the backward branch stops bar 5 from lighting when moving back from page 6. So the final bar stays stuck at the dim reset colour.

I'll raise each upper bound by one: `< 7` for the current and previous index, `< 6` for `currSite+1`. The lower bound for `currSite-1` stays `> 0`. This keeps every access at or below index 6, but the `currSite` and `currSite+1` accesses have no lower bound, so they still trust `currSite` not to be negative.

A sturdier option is to bound against `balken.Length` instead of the literal 7. But if another page is added, the page count elsewhere probably has to change too, so I'll keep the literals to match the comment. I still need to check how `currSite` is clamped elsewhere.

A test should swipe to the last page and confirm that `balken[6]` turns white. It should also swipe back from the last page and confirm that bar 5 brightens. On the first page, no index below 0 or above 6 should be touched.